When the current tutorial step asks the player to build a new building (guide type 15), the step advances as soon as that building merely appears among the completed entries. Repairing some other structure can therefore skip the step. The step should advance only once its target building has actually been rebuilt, so the guide stays in order.

In ReBuildPanelCtrl, while the current guide step is the one matching AcctonArchive[0].GuideId and its Type is 15, I loop over playerdata.completed. The step advances, with hint 619 and a progress update, whenever an entry's Id equals the step's ObjId. Presence alone is a weak signal. The entry can be in the list while still in its pre-build state, so an unrelated repair that reaches this check pushes the tutorial past a build step that never happened. The guide row's PropID seems to mark that pre-build state in the entry's Npcid. So the extra condition I need is that the matching entry's Npcid no longer equals PropID.

I'm keeping the existing loop and adding the condition to it rather than restructuring anything, and I'll update the comment above the check to match. A regression test should start from the main scene, gather the repair materials, face the repairable object and click ReBuild. It should then assert that GuideId stays at 1. The existing repair test should still pass.